In the build constructors, the local helper that looks up spent upgrade ranks is named X, which says nothing about what it does. The name should make clear that it reads an upgrade's clamped rank count, so the constructor reads plainly and is easier to review and maintain.

In the BerserkerBuild constructor, a local function X takes an upgrade id and looks it up in spent. If present, the value is clamped to 0..7; if absent, it yields 0. It fills SecondWindRanks, BloodlustRanks, ThickHideRanks and, only when Rank >= 4, BrutalityRanks. The single-letter name is the only problem. The comment above it explains the clamping, but each call site still reads as X("bloodlust"). I am renaming the helper to Ranks and keeping its body and behaviour exactly as they are. I am not lifting it into a shared static method, because it is a tiny closure over spent, so a rename is the smallest clear fix.

Another build class has the same X helper, used for endurance, steady_hands and exacting_eye. I am renaming it there too so both classes use the same name. Other build classes may have the same pattern and still need a look. Nothing about behaviour changes, so existing tests should stay green. The clamp bounds, the default of 0 for a missing id, and the Rank >= 4 gate on brutality are all unchanged.